When opening a .gmm file on this form, the file handle stays open if loading the topology throws, so the file can remain locked until garbage collection. The file should always be released once the open handler finishes, whether loading succeeds or fails.

Right now the open handler creates a StreamReader on the chosen file and then sets op_me_fi_txb.Text and me_fi. me_fi is the path with its last four characters, the ".gmm", cut off. It then calls Handle_main.Topo_Load and only at the very end calls sr.Close(). If Topo_Load or anything before it throws, Close is skipped and the handle leaks. The file then stays locked against writes or deletes, possibly until a finalizer runs. Two other forms follow the same pattern with osmfile and sr_me, and they need the same fix.

The reader is never actually read from, so dropping it is an option. But it still opens the file up front and fails early if the file can't be opened, and I don't want to change that behaviour here. So I wrap it in a using block around the existing body and let Dispose run on every path. The order of the statements stays as it is, including the conti flag in one form. A test should make Topo_Load throw and then check that the file can be opened for writing afterward.